The generated data contracts don't agree on which attribute kinds they answer for. Some use XML, SERIALIZATION or XMLSerializable, others XmlRoot and Serializable, and several carry an Xml kind that only ever returns nothing. Every contract, including Ida_Db2StorageGroup, should answer field and class attribute queries using one consistent set of kinds. That way callers get the same results everywhere and the contracts keep building as the kinds are tidied up.

In Ida_Db2StorageGroup, the groupName field, the stoPaths field and getClassAttribute each have a case for AttributeEnum.Xml that returns null. That kind says nothing the other kinds don't already say. XmlRoot carries the root name "Ida_Db2StorageGroup" with an empty namespace and IsNullable false. XmlAttribute describes groupName and XmlElement describes the unqualified stoPaths element. So the Xml case is dead weight. It also ties this class to an enum member that the rest of the contracts are moving away from, since siblings are being switched onto XmlRoot, Serializable and XmlElement. I'm dropping the Xml case here and in the sibling classes such as Ida_Db2StorageGroupInfo and GetProxyDBInstallDirResp rather than keeping it as a harmless null. If the member is retired from the enum, probably the intent, any leftover reference stops the build.

I still need to check what the switches do for a kind with no matching case. A caller that somehow still asks for Xml should get the same null it gets today. A test should pin down that the class XmlRoot keeps its name, namespace and nullability. It should also check that groupName still maps to an XmlAttribute and stoPaths to an unqualified XmlElement named "stoPaths".